When a joint row's reference line cannot be found, the export currently carries on with a null reference, and that can crash or produce bad output. A missing reference should stop the export cleanly and show a visible error mark to the user. Also, building the next numbered file name should tolerate a null path instead of failing.

In the export path, when main is a Raws.Joint.JointRaw_Row, refer comes from _GetRefLine(r), and the comment already admits that search can come back null. Line_Joint(main, refer, second, Data) still runs with that null, and it probably dereferences refer somewhere. I could make Line_Joint tolerate a null refer, but a joint with no reference line has no sensible output. So I check for null right after the lookup, append "[joint変換エラー]" to IceForm.State.Text so the user sees why nothing was written, and return before Line_Joint. I also update the comment to say the export stops. Callers still need a look to confirm an early return leaves nothing half-written.

NextNumFile passes st straight into Path.GetDirectoryName and related calls. I return null for a null input, which fits the string return type. Whoever uses the result still needs checking for how it handles null. Tests should pin two things: a JointRaw_Row with no reachable Line appends the error mark and skips Line_Joint, and NextNumFile(null) returns null.